The data entry driver no longer builds against the shared libraries, which now live under the SYRIVO, DT and Common root namespaces rather than the PT-prefixed ones. Its timer tick also seems never to run, so pending actions go unapplied. Both need fixing so the program's jobs work again and can be tested.

DataEntryDriver still imports PT.BT, PT.DT, PT.Common and PT.Common.CommonSpace. The libraries' namespaces have moved, so these imports no longer resolve. The new tests already reach the libraries through Common, DT and SYRIVO. I point the imports at SYRIVO, DT, Common and Common.CommonSpace. I do not qualify each use in the body. I still need to check that no name in this partial class becomes ambiguous once the imports are flattened.

Timer1_Tick has no Handles clause, so it only fires if something attaches it with AddHandler. I need to check whether anything does. If nothing does, the pending action the comment describes never runs. The comment says the timer stops during the pass and restarts at the end. I add Handles tmr.Tick, which needs a WithEvents field named tmr in the class, and I still need to confirm that field exists. If code elsewhere already calls AddHandler for this handler, the tick would fire twice, so any such call must go. The local variable tmr inside the handler hides the field, but it is the same timer cast from sender, so the behaviour is unchanged. A test should open a new data file and then check that a queued action is applied exactly once.